The g.HIamp data buffer has concurrency and validation gaps. Readers can call GetTriggerEvent while the acquisition thread is signalling all trigger events, which can corrupt or throw on the shared list. Setting the additional channels per device recreates the per-device buffers while other threads may be reading or writing them. A read request with a start sample number below 1 is not rejected outright. Reads should fail cleanly for invalid start samples, and concurrent registration, signalling and reconfiguration should not race. The other acquisition components need the same fixes.

Right now GetTriggerEvent adds a new AutoResetEvent to _triggers without any synchronization. The data-arrival path, after running _filterFunctions, iterates _triggers with foreach and calls Set on each. A reader that registers while that loop runs changes the collection mid-enumeration, which can throw or corrupt the list. The fix is to lock on the _triggers list itself in both places. Neither operation blocks for long, so this lock costs little. The setter for the additional channels per device has a similar problem. It assigns _additionalChannelsPerDevice and then replaces every entry in _dataBuffer, sizing each as channel count times sizeof(float) times _maxSamplesInBuffer. A reader or writer can then see the new channel map next to an old buffer. I want to take _bufferLock around both the assignment and the rebuild so the two change together. I still need to confirm that the read and write paths take _bufferLock too; otherwise this lock only orders the setter against itself.

The read guard checks the channel count, the target width, LowestValidSampleNumber and HighestValidSampleNumber. It does not reject start samples below 1. When LowestValidSampleNumber is itself small, for example before the buffer wraps, a zero or negative start probably slips through and produces a bad offset into the buffer. I will reject startSampleNumber < 1 explicitly rather than relying on the lowest-valid bound.

The same two issues exist in the g.USBamp and FendaRel components, so they get matching changes: the extra start-sample check, and in FendaRel the lock around m_TriggerEvents. Tests should cover three things. A read starting at 0 or a negative sample must return false. Registering trigger events from many threads while data is being signalled must not throw. Changing the additional channels while reads are in flight must not let a reader see a mismatched buffer size.